The arena test fixture cannot yet exercise EXP loot. An enemy's EXP drop relies on the loot managers that attract, pool and create pickups, and the fixture's EXP prefab has no renderer. So there is no way to check that nearby EXP flies to the hero and is credited while distant drops stay hidden. The fixture should support a test of that behaviour.

The shared arena setup builds global config, the popups and a main camera. It also builds an EXP prefab, ExpDrop, made of a PickableEXP plus a Magnetic. No loot managers exist in the scene. A test that drops EXP through ExpLootActor.SpawnLoot probably needs MagneticManager to pull pickups toward the hero's magnet range. It probably also needs LootCreateManager to spawn the drops, and LootChestManager may be looked up along the way. Without these, the drop likely fails or just sits there.

I add all three managers on one "Loot" GameObject created next to the other singletons. Splitting them across separate objects gains nothing for a test fixture. I also give the EXP prefab a SpriteRenderer. The new test reads GetComponent<Renderer>().forceRenderingOff to tell a hidden far drop from a visible near one, and that call needs a renderer on the prefab. The test should pin down several things: both drops exist, the far one is hidden and the near one is not, only the 20 from the near drop reaches OnDungeonExp, and the hero's XP changes. It should also check that the far drop stays put at its spawn position.